Comments in the TMS data classes (and elsewhere in the codebase) still carry release and ticket tags such as "[1.4.350 TMS]", "[1.4.387 TMS-151]", "Opción H" or "fase 1". These say when or why a line was written, not what the code does. They go stale, confuse anyone who lacks the old tracker context, and clutter the docs. The wanted outcome: the comments keep their real explanation of behaviour and lose the version, ticket and option labels. Behaviour stays exactly the same.

In the class that links the customer's income CFDI to a trip through the UUID, the summary opens with "[1.4.350 TMS] Opción H:". The comment above SqlClienteDelViaje ends with "[1.4.387 TMS-151] (Opción C)". The comment on ClienteDelViajeVivoAsync starts with "[1.4.387 TMS-151]". Each of these tags refers to a release number, a ticket or a design option the reader cannot see. The sentences that actually explain the code already work without them: the cobro's CFDI is tied to the viaje by UUID, and the linked client is the CFDI receptor, or 0 if there is none.

I will strip only the bracketed tags and the "Opción X" labels. I will keep the descriptive wording, restore sentence capitalisation where a tag used to start the line ("El cliente LIGADO al viaje…"), and end the lines cleanly. I will not rewrite the explanations or touch the SQL text, method signatures or logic. The query string SqlClienteDelViaje must stay byte-for-byte identical. The goal is to remove noise, not to change documentation meaning.

The same cleanup applies in other files: the Finanzas model comment drops "— fase 1", and the operator-settlement data class drops "[1.4.271 TMS]" and "[1.4.272 TMS]". Other files probably carry similar tags too, so a search for the "[1.4." pattern is worth running. Nothing here is executable, so no behavioural test applies. A build plus an unchanged run of the existing tests is enough to confirm that only comments moved.